Scheduled tasks only run while the computer is awake, and the application cannot switch the display on or off or keep track of a program it starts for a task. A scheduled task should be able to wake the machine from sleep at its set time, control the monitor's power, and start and follow an external program. Otherwise alarms and tasks are silently missed.

Form1 keeps its schedule in Task.ini through iniTask and plays media through AxWindowsMediaPlayer1. Nothing in it can bring a sleeping machine back, so a task whose time passes during sleep probably never runs. .NET has no managed wake timer. I will declare the kernel32 waitable-timer calls: CreateWaitableTimer, SetWaitableTimer with a completion routine, SleepEx so the routine can run, and CloseHandle so the timer handle is released. I will also declare SendMessage and GetDesktopWindow from user32 for monitor power.

The timer handle goes in a field named handle. VB names are case-insensitive, so that field clashes with the form's inherited Handle and should be marked Shadows. The TimerCompleteDelegate type still needs its own declaration. The delegate instance should be kept alive in a field so the garbage collector does not collect it while the native side still holds it. SleepEx with bAlertable set blocks its thread, so it must not run on the UI thread.

A processStart field holds the launched program, and netverze holds a version string. The new members may make a bare Day(Now) ambiguous, so the date code in the other partial file should be qualified as DateAndTime.Day.

Tests should check that the timer fires at the due time after sleep, that the handle is closed, and that the date fields keep their values.